The scripted `click` command only finds Buttons. Clicking a slider, such as the options menu's volume slider, fails with "no button". Tests then have to set the slider's value directly instead of driving it like a player would. `click` should be able to select a slider so that later key presses can move it.

Right now `Click` walks up from the named object looking for a `Button`. If the object is interactable it selects that button, invokes `onClick`, and runs a frame. A `Slider` is not a `Button`, so `click volumeSlider` stops with "click: no button". Widening the search to `Selectable` catches both buttons and sliders, and `IsInteractable`, `enabled` and `Select` all work on the base class. Only `onClick` is Button-specific, so I invoke it through a cast when the target is a Button. For a slider, selecting it is the whole point: arrow-key presses then go to it through navigation. One side effect is that the walk now stops at any Selectable, such as a toggle or input field, and only selects it. That seems acceptable, and the comment should say Button or Slider.

The options test should click the slider, press Left six times, and check the value reaches 0.4. It should also check that 0.4 survives a save and reload. Both comparisons need a tolerance, because repeated step movement accumulates float error.